When a level in episode 2 is completed, the analytics progression event reports the star count for that level number from episode 1, not from the episode actually played. Completion analytics should report the stars earned in the current episode's level.

In LevelCompleteMenuLocalize, the level-complete analytics call reads its score from UserPrefs.starsAgainstLevel[currentLevel-1] every time. The episode label in the same event already uses UserPrefs.currentEpisode. From the names, starsAgainstLevel holds episode 1 stars and starsAgainstLevel1 holds episode 2 stars. So for any other episode, the event pairs the right episode name with episode 1's star count for that level index. The fix is to pick the array based on currentEpisode: starsAgainstLevel when it is 1, otherwise starsAgainstLevel1. An inline conditional keeps the change to this one call.

This assumes there are only two episodes. A third episode would silently fall back to starsAgainstLevel1, so any other place that maps episodes to star arrays probably needs a look. The index currentLevel-1 stays as it is. The array chosen has to hold at least currentLevel entries, which I expect it does if both arrays are the same length. A test should finish a level in episode 2 and check that the logged score equals starsAgainstLevel1[currentLevel-1].